On devices whose locale uses a comma as the decimal separator, such as Polish, the quick upgrade catalogue is read wrongly. Values written with a dot, like "0.1" or "-1.5s", either fail to parse or come out as the wrong numbers. As a result, upgrade rewards break for those players. The values should read the same whatever the device culture.

The QuickUpgradeData constructor decides the unit from the feature text. A "%" means Percent, an "s" means Seconds, PlayersTapingPower means a number with a fraction, and anything else is an integer. It strips the unit and calls float.Parse with no culture given. The comment even admits that this uses the current culture. The catalogue texts are always written with a dot, so under pl-PL a value like "0.1" does not parse as 0.1, and the feature values come out wrong or throw. The fix is to pass CultureInfo.InvariantCulture to all four Parse calls and to update the comment. I prefer this to swapping dots for commas or changing the thread culture, because it keeps the data format fixed and leaves UI formatting alone. Negative values like "-1.5" parse fine under the invariant culture.

A test should switch CurrentCulture to pl-PL and restore it afterwards. It should start a game and assert that upgrade 1 reads 0.1 and upgrade 20 reads -1.5. Other parsing of numbers from text elsewhere probably needs the same look.